The chart's scale range reports whether it is automatic, but nothing checks that this flag is right. A fresh vertical axis should report automatic, and once a range is set manually it should report manual. This must also hold when the chart is saved to XML and reloaded.

Right now this test reads the vertical range after data is plotted and expects -2 to 5, then reads the horizontal range and expects 0 to 4. It passes `automatic` by ref into GetScaleRange but never asserts on it. A wrong flag would go unnoticed. The local starts as false, so asserting true after the first vertical read proves the native side really writes it. I then call SetScaleRangeManually on the vertical axis with 0 and 1, assert that it returns true, read the range again and assert that `automatic` is now false. That pins both directions of the flag in one place.

The XML round-trip test needs the matching check. It sets the vertical range to automatic and then back to manual 0 to 1, reloads, and expects that range with `automatic` false. While I'm in the wrappers, the curve and bar data paths pass bare axis numbers like 2, 3, 5 and 6. I want those to be FacDataAxis values, with the doc comments saying which property maps to which axis. The existing count assertion on the curve data stays as it is.